The inventory cycle report form (FrmReportInventoryCycle) has nothing in the business layer to fill it. For each product in each warehouse, and for each chosen kind of document (buy receipts, sale factors, productions), users want five rows: the first line by date, the last line, the smallest and largest line (by amount or by quantity, as they choose) and the average. Optional start and end dates bound the lines. Choosing no product or no warehouse means all of them. Without this, nobody can see how a product moves through a warehouse over a period.

The nested class holding these report methods has no method for the inventory cycle yet. Its last method ends with building and returning a result list. The form needs one entry point that takes the financial year, the chosen products and warehouses, the two optional date bounds with their flags, the three document-kind flags and a by-value switch. It must return a list of the ReportInventoryCycle custom class, with each row tagged by a PartOfReport value: First, Last, Min, Max or AVG.

The three sources are tblProductValueReceiptArticles, tblSaleFactorArticles and tblProductProductionArticles. Their columns differ. The sale articles' cost amounts need a cast to decimal. The production articles need their CostAmount and UnitPrice cast, and they probably have no cost-with-parameters column, so I reuse CostAmount in that slot. To handle all three the same way, I project each one into a single tuple shape: product, warehouse, unit, date, index, description, quantity, cost, cost with params, unit price, SubSystemType and the header object. That way the grouping and summarising are written once. The alternative is three nearly identical summarising blocks, one per table, which I want to avoid.

I filter on product IDs and warehouse IDs inside the database query. That is where most rows get cut, and Contains on a list of IDs translates cleanly. The warehouse IDs are a list of Guid? because WareHouseID is probably nullable on the articles. An empty list skips that filter, which is how "nothing chosen means all" works. The date check goes in a local function and runs after ToList. It would not translate to SQL, and it reads the header's date through a navigation property. That probably means lazy loads per article, which I accept for a report. It still deserves a look if volumes get large. The financial year parameter is accepted but does not filter anything yet, so the date bounds carry that job for now.

I group by product ID, warehouse ID and document type. Within a group I order by date, then by the document index, so two documents on the same day have a stable first and last. Min and Max come from one ordering by Cost when byValue is set, otherwise by Quantity. When values tie, which line wins depends on the order of the lines, and I am fine with that. The average row takes the mean of quantity, cost, cost with params and unit price. It has date 0, index 0, no description and no document object, because it does not stand for a single line. Every row takes its product, warehouse, unit and type from the group's first line by date.

Edge cases: the date bounds are inclusive on both ends, and each one applies only when its flag is set. If all three kind flags are off, the result is empty. A group always has at least one line, so First and Last are never called on an empty list. Because the grouping key uses the warehouse's ID through a null-conditional, an article without a loaded warehouse still lands in a group of its own rather than throwing.

A test should pin down several things. There are exactly five rows per product, warehouse and kind. First and Last follow date, then index. Min and Max change when byValue flips between amount and quantity. The average row matches a hand-computed mean. Lines exactly on a bound are kept, and lines outside it are dropped. Empty product or warehouse lists return every product or warehouse. Turning a kind's flag off removes its rows.